Recorded traces break on machines whose regional settings use a comma as the decimal separator, such as German locales. Each body-part entry is stored as "x,rotY,z" text. On those machines the numbers are written with commas inside them, so the text can't be split back into three values. Reading fails or gives wrong positions and rotations. The same goes for traces recorded on one locale and replayed on another. Saving and loading need to behave the same whatever the device's culture is, so recordings are portable and replay correctly everywhere.

Right now the recorder builds each frame's JObject entry by joining three floats with commas: transform.position.x, rotation.eulerAngles.y and position.z, each turned to text with the plain ToString(). The loader splits the stored string on ',' and feeds locData[0], [1] and [2] to float.Parse with no culture argument. Both calls use the current culture. Under a culture like de-DE a value such as 1.5 is written as "1,5". That makes the joined string hold extra commas, so the split yields more than three pieces in the wrong places. Even a clean "1.5" read back on such a machine would parse as 15, or fail outright.

The fix that fits the existing format is to pin both directions to CultureInfo.InvariantCulture. Writing uses ToString(CultureInfo.InvariantCulture) on each float, and reading uses float.Parse(..., CultureInfo.InvariantCulture) on each part. I could change the delimiter instead, say to a semicolon, or store the three numbers as a JSON array of numbers. Either would break compatibility with traces already saved in the "x,rotY,z" string shape. The invariant culture keeps the stored format unchanged for anything written on a point-decimal machine, and it makes new files identical everywhere. Traces already saved on a comma-decimal machine are probably malformed and can't be rescued by this. That is acceptable.

Both loops need the fix. One handles the root entry at key "0"; the other covers keys 1 through bodyParts.Length. The write side has the same split: one write for the transform itself, one for each body part. The integer keys from c.ToString(), i.ToString() and bodyPartCount.ToString() don't involve decimals, so they can stay as they are. I'll add the System.Globalization using. The blink-shield input parser elsewhere splits a comma-separated "speed,power,number" string the same way. It gets the same treatment, and its comment should say that decimals use a point regardless of culture.

A test should set CultureInfo.CurrentCulture to de-DE around the parsing and then restore it. It should feed input with a point decimal, such as "2.0,5,3", and assert that the parsed values come out right. For the trace path, a round trip of recording and then loading under de-DE should reproduce the positions and yaw.